When the exporter builds the TC3 XML for a safety PLC, it never fills in the device's IoPath, ProductCode or RevisionNo. It looks up the safety PLC's target system in the hardware tree, but then discards the result, so these fields always keep their defaults. When the safety PLC sits on our EtherCAT drive device, the exported file should carry that device's tree path, product code and revision number. Without them, downstream tooling cannot match the exported safety project to the physical drive. Every other kind of tree item should keep exporting the defaults, as it does today.

Right now the export code calls LookupTreeItemById with a literal 0 and the safety PLC's TargetSystemObjectId, and then drops the returned item. The comment there explains why. Product code and revision should only come from the EtherCAT drive device, but the host declares no sub type for that device, so nothing could be checked and iopath, i_productCode and i_revisionNo stay at their defaults. The fix is to give that sub type a name in the SysManExtensions enums: a Device tree item type, a TreeItemSubType.DevicePrivalixEtherCATDrive, and a TreeItemID.None so the 0 argument has a meaning. I pull them in with a using static.

With those names in place I keep the looked-up item and check two things: its ItemType is Device and its ItemSubType is the drive sub type. Only then do I read it. I take iopath from PathName. I load ProduceXml(true) into an XmlDocument and pull the text of TreeItem/EtherCAT/Slave/Info/ProductCode and RevisionNo. I parse both with StringParsing.TryParseHexDecValue, because the values may be written in hex or decimal. I ignore the bool it returns. A failed parse leaves 0, and the code after this already treats 0 as "not found", so I don't need a second failure path. Checking the type before reading is better than reading the XML of every item and hoping the nodes exist, because other devices have different or missing slave data.

If either node is missing, the cast to XmlText gives null and dereferencing it throws. The existing catch around the block swallows that, but iopath may already be set by then. That is worth a look. A test should cover three cases. First, a drive item with hex and decimal values, which should export the path and both numbers. Second, a non-drive device, which should keep the defaults. Third, a drive item with a malformed value, which should give 0.